A screen that is open does not find out when the device loses or regains its internet connection. Its OnConnectionLost and OnConnectionRestored hooks never run, so it cannot react while it is showing. Every view model, whichever constructor builds it, should hear of connection changes for as long as it is up.

ViewModelBase has two protected constructors. The parameterless one is empty. The one that takes an IReloadPoolsWhenReconnectedAction only stores that action. Neither one registers anything in _observers, so nothing routes a connectivity message to the view model. The connectivity service is about to publish an InternetConnectionChangedMessage, and the app will start its global observers for the snackbar and the no-internet dialog. What is still missing is an observer on each screen. I'll add a ServicesReloadWhenReconnectedMessageObserver for `this` to _observers in the parameterless constructor, and chain the other constructor to it with `: this()`. That way the registration lives in one place and both paths get it. Putting the same line into each constructor would also work, but the two copies could drift apart.

I'm relying on the existing observer lifecycle to start the observers on attach and stop them on detach. That needs checking, so that a closed screen stops hearing changes. A test should open a bare ViewModelBase subclass, switch the network access to none and then back to internet, and close the screen. It should then assert the calls came in the order start, attach, lost, restored, detach.